Positive-control trend expressions in the adjustment settings do not survive a save and reopen. After a round trip, the Rmax adjustment for controls no longer follows the fitted trend. Saved settings must reproduce the same adjusted Rmax as before saving.

When saving `PositiveControlExpressions`, each expression must be exactly `LinearRegressionExpression` or `SecondDegreePolynomial`; any other type throws. The code then builds an `XmlSection` by calling the expression's `ToXml()` and rendering the result with `ToString(SaveOptions.DisableFormatting)`. That assumes `ToXml()` returns an XElement-style object. The expression types' `ToXml()` probably now returns a section-like object that serializes itself through its own `ToXml()`. If so, the current call either fails to build or produces text that the load side cannot parse back into an expression.

The fix is to ask that returned object for its XML text with `ToXml()` and pass that string to `XmlSection`. I keep the exact-type checks and the exception for other types as they are. The load path that reads these sections back still needs a look, to confirm it expects the same format. A test should fit a linear trend (for example 50, 45, 40 over cycles 1 to 3) and clone the settings through save/open. It should then check that the copy's `CalculateAdjustedRmax` gives 90% of the input Rmax at cycle 2.